When a screen is shown, the face indicator bar (GUIFaceIndicator) is pushed out again on top of the lower face bar. Screens should only pass the indicator its display type and leave the indicator's own showing to its own logic, so it does not reappear or restart at the wrong moment.

Right now, when a GUIScreen is shown, it passes faceindicatorType to GUIFaceIndicator.instance and then calls ShowGUI on it right away. If hideClipOnAwake is set, it then calls GUIFaceIndicator.HideDrawClip. The lower bar, GUIFace, is also handled here. Forcing the indicator's ShowGUI on every screen change means the indicator is redrawn or animated back in even when its own state says it should not be. I want screens to keep setting faceindicatorType, so that the indicator's ShowGUI still reads the right type when it runs, but to stop calling ShowGUI. GUIFace is still re-shown as before.

Other files probably have to pick up the work of calling the indicator's ShowGUI at the right time, and that needs checking. HideDrawClip still runs when hideClipOnAwake is set. The class comment should say that only GUIFace is re-shown. A test should check that switching screens updates faceindicatorType without making the indicator show itself.